The wishlist slots drift away when the wishlist is closed and reopened. Every reset pushes each slot further along z, and nothing brings it back, so after a few resets the slots end up out of place. Resetting and then showing the wishlist again should leave the slots where they started. The share button should also be visible and usable again once the wishlist is shown.

Right now `ResetView` calls `ResetView` on each slot and then translates its transform by 200 on z. It then disables the share button and clears its delegate. The code that fills the slots from `wishlist.GetItems()` never moves them back, as the existing comment admits. Repeated resets therefore add up: each call moves the slots another 200 further along. My fix is to track whether the slots are currently displaced with a boolean. `ResetView` translates only when the slots are not already displaced, then marks them displaced. The init loop translates each slot by -200 when they are displaced, then clears the flag.

I prefer this over just adding a -200 translation in init. A plain undo would break in two cases: init running without a prior reset, and reset being called twice before init. The flag makes both directions idempotent. On the show path I also call `shareButton.Hide(false)`, so the button comes back alongside being re-enabled. I still need to check where it gets hidden, which is probably elsewhere.

A test should cover these cases:
- Reset, reset, init: each slot ends at its original position.
- Init with no reset: nothing moves.
- After init, the share button is visible, enabled, and wired to `OnShareButton`.